The new-account form creates an account even when the username box is left empty. That produces a blank home folder and a nameless user entry. An empty username should be refused the same way "root" already is, so that no nameless account can exist.

At present, ADDUser returns early only when TBox[0].Text equals "root". An empty box falls through to Directory.CreateDirectory on API.AppPath + "home\\" + "". That probably points at the home directory itself. The code then goes on to create a ".trash" under home and write whatever follows for a user with no name. I want the empty case to leave through the same early return, and I'm widening the guard's condition and its comment rather than adding a separate check later on. Whitespace-only names are still accepted, and I'm leaving that alone for now.

While I'm in NewAccount_Paint, I'm also replacing the new SolidBrush(Color.Black) allocated on every paint with the shared API.C_Black, matching the other settings panels. A test should confirm that an empty username creates no directory and no account, that "root" is still rejected, and that a normal name still works.